ActionCategories can only be built from an instance id and a list, so other code cannot create an empty collection, load categories through the Noah client connection, or convert between client actions and business actions. The sibling action collections need this too.

Today the one internal constructor of ActionCategories takes an instance id and an IList of IActionCategory, and its body is empty. Nothing here loads categories through the client or maps actions. UnboundActions is getting a parameterless constructor, and ActionConverters, which already has one, is keeping it; both are getting a loader that takes the BusinessAPI and uses its new Communication property. I am giving ActionCategories the same shape so callers can treat these collections alike. For the mappings, I wrap an IAction in a new Action built from m_InstanceID, and unwrap through Action.WrappedAction. I do not add a second lookup.

There are edge cases. The existing constructor's body is empty, so m_InstanceID probably keeps its default, which the wrapper then passes on. The modules and np arguments are accepted but not used. GetActionCategories only calls Communication.GetActionCategories(). Unlike the unbound and converter loaders, it copies nothing into the collection, so where the loaded categories end up still needs a look. A test should check that wrapping an IAction and then unwrapping it returns the same object. It should also check that the loader calls the connection.